Registering a manifestation event (ciência, confirmação) with SEFAZ reports the batch status 128 instead of the event's own result. Because of that, an event that is rejected, for example for being out of deadline (596), can be treated as successful. The reported status should be the event's own cStat.

Right now the loop over the cStat nodes stops at the first value that is 135, 573 or 128. SEFAZ puts the batch's 128 ahead of each event's own result, so the loop always stops on the batch code. The event's real cStat is never read, whether it is a success (135) or a rejection such as 596. The fix is to drop 128 from the stop set and break only on 135 or 573. A 128 is then passed over, and the event's cStat decides. I keep the positional pairing of xMotivo with cStat.

Edge cases: a reply that carries only the 128 still ends with 128 as the last pair read. An event rejection like 596 falls through to the last pair, so it is what gets reported. The success mapping after the loop still needs a look to be sure 596 comes out as a failure. Tests should pin down that a first ciência reports 135, that a repeat (573) counts as success, and that an out-of-deadline note yields a failure with cStat 596.